The connection-state and state-change-reason values are named inconsistently across the IP driver. The same meaning appears under different spellings and casing styles depending on the file, such as CONNECTION_DOWN versus Closed, or CONNECTION_USER_CALL versus ClosedByUser. This makes state handling hard to read and easy to get wrong. Every component, including the disconnect handler, should use one consistent, readable set of names, with no change in behaviour.

The disconnect handler checks whether the link is down by comparing the connection state with CONNECTION_DOWN. If it is down, it logs message 4716, closes the connection locally with CONNECTION_USER_CALL and returns. Otherwise it queues a disconnect request carrying CONNECTION_USER_CALL. When the response arrives, it closes the connection locally only if the status is successful. Other code expresses the same ideas differently. The command queue and the receive loop use Closed, ClosedByUser and ClosedByDispose. The indication handler uses Online. I am settling on one vocabulary: Disconnected for a closed link, UserRequest for a user-initiated close, DriverDisposed for a close during disposal, and Connected for an online link. I am renaming the values rather than adding aliases, because aliases would leave two names for one meaning, which is the problem I want to remove.

In this handler only the identifiers change. The early return when the link is down stays, and so does the rule that only a successful status closes the connection. Every other reference to the old names has to move as well, including doc comments such as the one on StartListening. A test should check two things. First, a link that is already disconnected is closed locally with UserRequest and no request is queued. Second, a successful disconnect response closes with UserRequest, while an error response leaves the connection as it is.